The methods that insert and delete rows in TELROMEX_APPOINTMENT_USER for an appointment's participants declare a participant variable up front, then copy each loop item into it. This adds noise and widens the variable's scope for no reason. The wanted outcome is the same behaviour with each participant scoped to its own loop iteration.

Right now, both the insert and the delete method declare `IAppointmentUser lAppointmentUser = null` before the try block. They loop over `pAppointment.Participants` with a separate `item` variable and assign it to `lAppointmentUser` on every pass. Inside the loop they build a new `SqlCeCommand` bound to `mSqlConnection` and `mSqlTransaction`. The outer variable only ever holds the current item, so the extra declaration and copy add nothing. They just make the variable live longer than the loop it serves.

I am going to make the loop variable itself `lAppointmentUser` in both foreach statements and drop the pre-declaration and the assignment. Because the name stays the same, the parameter code inside the loop body can stay as it is. One thing I still need to check is whether the catch or finally blocks of either method refer to `lAppointmentUser`, for example in an error message. If they do, narrowing the scope stops it compiling, and I would need to rework that message. Otherwise behaviour is unchanged. An existing test that inserts and then deletes participants for an appointment should still pass as before.